Each time a read or write button is pressed on a driver settings page, the serial receive handler gets attached again. After a few clicks, one reply from the driver is processed several times. Every reply should be processed exactly once, however often the buttons are used.

Right now Button_Read_Parameters_Click and the write handler in this window each do `com1.DataReceived += comm_DataReceived` before filling buf_tx and sending. Nothing ever detaches the handler. So every click adds one more subscription, and one incoming frame makes process_comm_receive run once per subscription. The other parameter windows use the same pattern on their read and write buttons.

I could subscribe once, for example when the port opens or the window loads. But the comments say the handler is attached just before each request so that the first button pressed works. Moving the subscription means checking every window's lifecycle. A cheaper fix is to run `-=` right before each `+=`. Removing a delegate that isn't subscribed does nothing, so the first click still attaches it and later clicks leave exactly one subscription. A test should press read several times, feed one reply, and check that process_comm_receive runs only once.